The village rules test on skip and purchase prices asserts more than the pricing rules clearly promise. It pins negative durations, exact boundary points, the skip currency, and a minimum charge of 1 for tiny purchases. A test that over-reaches can fail on details nobody agreed on. It should keep only the agreed anchor points, and its comment should describe only what it checks.

Today Rules_SkipAndPurchasePricesFollowTheGlobalSettings feeds nine durations into TimeCostAlgorithm.GetCostForTime. They include -5 and the exact minute, hour, day and week marks. It also checks that ConversionBuildingAlgorithm.GetCostForTimeToSkip(3600) charges in ResourceTypes.Premium, and that buying one Liquid costs 1 because of an "at least 1" floor. Those extra points, the negative duration, the currency of a skip and the floor, are not things I want this suite to lock down. The rest of the suite is being trimmed the same way: where assertions go beyond the journey a test covers, they come out. Whether the floor and negative-input behaviour are correct still needs a look of its own. Freezing them here would only hide that question.

I reduce the table to 0, 30, 1830, one day and two weeks, expecting 0, 1, 11, 260 and 1864. That still covers zero, the linear stretch under an hour, a day, and the slope past a week. I keep the 20-premium skip for an hour. I also keep the purchase anchors: 53 for 1000 Solid, 0 for zero Liquid, and premium costing itself. The comment has to change too. It drops "at least 1" and says instead that buying none costs nothing, so it doesn't claim a floor the test no longer checks.